Several methods in WorldPawn use placeholder local names that say nothing about what they hold. There is `num` for a computed visibility value and for the current time, `flag` for an animator boolean, and `iterator` for the parameter of the attachment lookup predicates. The lean computation also casts `arcData.RelativeAngle` to float, which adds noise. This makes the visibility, animation toggle and attachment code harder to read and review. Rename these locals and parameters to say what they are and drop the needless cast. Behaviour must stay exactly the same.

The visibility code in WorldPawn reads poorly. AppearUponCreation stores the result of ComputePawn3DVisibility in a local called `num` and passes it to TransitionVisibilityTo. CurrentVisibility uses another `num` to hold UnityEngine.Time.time. It compares that value against date1 and date0 to choose between visibilityAtDate1 and visibilityAtDate0, and otherwise interpolates with t computed from it. The same generic name stands for two unrelated quantities in neighbouring methods, so a reader has to look back each time to work out which one it is.

Elsewhere in the class the same thing happens. The Boolean army-action branch reads the animator parameter into `flag` and writes back its negation. The comment there explains that this is a toggle, so a name like `parameterValue` lets the code match the comment. The two local predicate functions used to find an attachment source in Unit.SimulationObject.Children take a parameter named `iterator`, but the argument is a SimulationObject whose Tags are checked, not an iterator. I'll call it `simulationObject` in both. The local function names themselves, Func_Predicate and Predicate, are awkward, but I'll leave them alone to keep this change narrow.

In the lean update, `(float)arcData.RelativeAngle / 60.0f` has an explicit cast. Because the divisor is a float literal, the division already happens in float when RelativeAngle is an integral type or float, so removing the cast does not change the result. I still need to check what type RelativeAngle actually is. If it were a double, the expression without the cast would become double and the assignment to targetLean would fail to compile, so I'll confirm it is an integral type or float before dropping the cast. If it is integral, it converts to float implicitly, just as the cast did.

None of the renames touch control flow. The comparisons in CurrentVisibility stay as `>= date1` and `< date0`. The Math.Max(0.001f, date1 - date0) guard on the denominator and the interpolation formula are unchanged apart from the variable name. The renamed predicate parameters shadow nothing: the local functions capture `index`, `jndex`, `uniteBodyDefinition` and `tag` from the enclosing scope, and none of those is named `simulationObject`. These are all locals or parameters of local functions, so no other file refers to them and nothing else needs to change.

Since behaviour is meant to be identical, the main check is that the project compiles. Existing behaviour around visibility interpolation, the animator toggle, attachment lookup and lean should still hold. If I add a test, it should pin down that CurrentVisibility returns visibilityAtDate1 at or after date1 and visibilityAtDate0 before date0. It should also check that a Boolean action applied twice leaves the animator parameter at its original value.